When a user closes the main window with unsaved changes and answers "Yes" to save, the window still closes if the save fails, and the edits are lost. A failed save should keep the window open. The title's unsaved marker should also still follow edits after "Перечитать схему".

Right now the test helper CloseDialogsDuring reads each message box that opens during the action and always calls form.Close(). For the save prompt in OnFormClosing, closing the box probably counts as a cancel, so the Yes branch never runs. I cannot drive the save path that way. I'll add an optional answer parameter. When a box has a button whose text equals answer once "&" is stripped, the helper clicks it; otherwise it closes the box as before. With the default null, no button text should match, so existing callers keep their current behaviour.

The new test makes gscheme.xml a directory so the save fails. It calls OnFormClosing by reflection, passes answer "Yes", and expects closing.Cancel to be true and IsModified to stay set. The exception dialog that follows has no "Yes" button, so the helper just closes it. That is fine.